The Desktop API does not compile or start as a service today, so its endpoints cannot be called or tested. It should build and run, refuse requests that lack the station headers, and answer requests that carry them.

This controller imports both ZALVALIN.Domain.Desktop.Requests and ZALVALIN.Services.Desktop.Model alongside several other namespaces. The name CustomerInfo probably resolves to more than one type across them, which is an ambiguity error. The controller means the type in ZALVALIN.Domain.Desktop.Models. I drop the two imports it probably no longer needs. I add a using alias that pins CustomerInfo to the Domain.Desktop.Models type. I prefer this to fully qualifying every use, because the controller body can stay as it is. Another controller has the same kind of clash with Discount and gets the same kind of alias. I still need to check that nothing else in this file relied on the dropped namespaces.

Compiling is not enough on its own, because the project also needs a Program and Startup to host it. A test should boot the API through WebApplicationFactory<Program>. It should check that a request without station headers gets 401, and that one with RequestType, StationId and StationSyncId reaches the menu endpoint.